When a tree node is expanded while an earlier expand is still loading children from the directory, results from the wrong expand can end up in the tree. Each background load should only deliver children for the expand that started it, so that stale loads are discarded.

Right now LoadThread builds its own node-checking delegate when the worker starts. It reads loadGeneration under instanceLock at that moment and wraps LoadNode with a closure that sets checkGeneration to that value. The trouble is timing. The generation is sampled when the background thread begins running, not when the user expanded the node. If another expand bumps loadGeneration before the worker gets going, the older load picks up the newer generation, and its children pass the check as if they were current.

I'd rather tie the delegate to the expand itself. The expand code already has an nf on hand at that point, probably built with the generation captured there. I'll grow the argument array from one slot to two, put nf in varA[1] beside the parent entry d, and have LoadThread cast obj[1] back to NodeFunc rather than rebuild it. A test should fire two expands in quick succession and check that only the second one's children get loaded.